Several gameplay behaviours misbehave at the edges. A player who crouches under a crouch beam and then backs away stays flagged as under it, and the beam stays passable. A crate turned a quarter-turn does not move the way it is pushed, and a rolling ball can shift a crate nobody pushed. Slow time does not leave the physics step back at normal size. The pause menu and volume bar end up half-faded when toggled again mid-fade. The Options volume image also ignores its appear delay. All of these should behave predictably, and tests should hold them there.

The movement tests already check crouching and uncrouching, and they check that a crate goes where the player pushes it. They do not cover what happens around a crouch beam. I want a forward trigger on the player, tagged "ForwardCollider", with a beam carrying CrouchObject just ahead of it. Holding Crouch for half a second should set Fpc.crouchObstacle and make the beam's collider a trigger. After that, releasing Crouch and walking backwards for 0.3 seconds should clear both flags and leave CharCrouch false. My guess is the current code sets the obstacle state when the player enters the beam and never resets it when contact ends, so the player stays stuck in a crouch and the beam stays passable. Whatever I change there has to switch the beam back to solid.

For crates, the existing push test only uses an unrotated crate. I suspect the push direction is worked out in the crate's local space, so a crate turned 90 degrees slides sideways. The new case turns a crate by Euler(0, 90, 0) at (5, 1, -2.5), presses Activate, and expects z to end within 0.1 of -1.5 while x stays within 0.01 of 5. That is the same result the straight crate gets. In the same run a rigidbody ball starts 0.7 from a second crate at (9, 1, 0). That crate has to stay exactly where it was, so the crate should only respond to a push from the player, not to any collider that reaches it. The old crate is destroyed first so it cannot get in the way.

For slow time, the test already checks that timeScale goes back to 1. It should also check that Time.fixedDeltaTime is at most 0.021 afterwards. If the fixed step is scaled down on entry and only partly restored on exit, physics will keep running at the wrong rate without anyone noticing.

The pause menu is the largest part. The current test opens and closes the menu once. I will loop over two final states, 1 and 0. Each pass presses Escape, runs half a second, presses Escape twice so the menu reverses direction mid-fade, runs again, and checks that both PauseBG and ResumeButton end fully shown or fully hidden. The likely cause is that each panel's fade starts from a fixed point or sets a one-way flag, so reversing midway leaves a partial alpha. A fix should fade from the current alpha toward the new target.

In Build I am creating PauseBG first. The comment will then read as the background that shows and hides the rest being set up before the panels it drives. I am not sure whether that order matters to how the panels register with it, so that still needs a look.

In Build I also give VolumeImage a delayappear of 0.2 and connect its Appear to the Options button. The volume test will then check that the image is still at 0 after 0.1 seconds and at 1 by 0.3 seconds, which pins down the delay. The test ends by reopening Options while the bar is still fading out. The Fill image's alpha should come back to exactly 1, the same reversal rule as the menu.